On the Ask money screen, if I pick a contact who isn't on PelreRio and then cancel the invitation prompt, the app stops asking for my PIN when I come back to it from the background. It should always lock behind the PIN after a resume, however the contact selection ended: declined, invited, navigated on, or failed. The loading dialog also shouldn't get stuck after a failure. The device contact list should fill in and the loading dialog should close reliably. The Send screen behaves the same way and needs the same fix.

ContactSelected sets _appSettings.IsFromOverlay to true at the start so that the share sheet and other overlays don't count as leaving the app. It resets the flag, together with a final HideLoading, only in the last lines of the method. The declined-invitation branch exits early: when ConfirmAsync returns false it clears SelectedContact and returns. It never reaches the reset, so IsFromOverlay stays true. The resume handling probably reads that flag to decide whether to skip the PIN block, which would explain why the next resume skips it. The same thing happens if CheckContactsAsync or the navigation throws. The flag stays set, and the loading dialog may stay up.

I could put a reset right before the early return. That fixes only the case I know about and leaves the exception paths open. A try/finally around the whole selection flow, with HideLoading and the IsFromOverlay reset in the finally, covers every exit. That includes the null-selection fall-through, which already reached the reset and still does. Calling HideLoading twice on the approved and share paths should be harmless, since those paths already call it more than once. The body of the flow stays as it is. Only the indentation and the position of the cleanup change.

The second problem is in the contact loading. The page starts a new Thread that awaits GetLocalContactsAsync().ContinueWith(...). With the default scheduler that continuation runs on a pool thread. It assigns Contacts, a bound ObservableCollection, and calls HideLoading from there. Both are UI work and belong on the main thread. I'll wrap the continuation body in MainThread.BeginInvokeOnMainThread. I'll keep the background thread for the read itself, because the comment says the read is meant to happen off the UI thread. Moving the whole load onto the caller's context would change that. The side effect is that the awaited continuation now finishes as soon as the work is posted, not when it runs. Nothing follows that await inside the thread, so the timing doesn't matter. A faulted fetch still leaves Contacts unchanged and still hides the dialog. I'll update the comment to say where the assignment runs.

The Send contact view model has the same selection flow and the same loader, with a different route (transaction_amount instead of transaction_ask_amount). It needs the identical try/finally and main-thread posting. Its comment about when IsFromOverlay is reset should be reworded to say it happens when the method ends, however it ends.

For the edge cases, the accept path goes on to Share.RequestAsync while the flag is true. That is intended. The flag now drops once the share returns, or if the share throws. On the approved path the navigation happens inside the try, so the flag is cleared after GoToAsync completes, as it was before. I'm not changing how the setter treats SelectedContact = null.

A test should cover both tabs, Send and Ask, as a theory. It signs in an approved user with a stranger contact, taps the tab and the stranger, and answers Cancel on the invitation prompt. It then marks the PIN as set, resumes the app, and asserts that the current page is PinBlockPage. That locks in the reset on the early-return path. It would be worth also checking that the contact list populates without a crash when the fetch completes. I'm not sure the harness can observe that directly.